When a control on a business entity's form is saved through the SQL Server data layer, its display format is lost. The Insert for Base_BizEntityUI writes the position, size, colours, font and data binding of each control, but not the control's format settings. So a designer's formatting is not kept when the layout is stored. New rows should keep the control format, stored as binary data, and a control with no format should be saved with the column left empty rather than failing.

Today the Insert method for Base_BizEntityUI builds an INSERT that lists seventeen columns. They run from ID through fontstyle. Each value other than the ID, which comes from NewID, goes in as a parameter from the BizEntityUI object, and nullable ones such as fontsize fall back to DBNull.Value. The entity's ControlFormat value has no column in that statement. Whatever the designer set there is dropped on save. That is the whole cause: the column list and the parameter list both stop at fontstyle.

The fix is to add controlformat to both the column list and the values list, plus one more parameter. The format is binary, not text, so I won't route it through SqlCommon.GetString the way fontfamily and fontstyle go. I'll pass it as (object)ControlFormat ?? DBNull.Value and give SqlDbType.Image explicitly. If the type is left to inference, a null becomes an untyped DBNull, and SQL Server can reject it or mis-type it against an image column. That means using the CreateDataParameter overload that takes a type, which I should confirm exists. The ID is still allocated before the try block, so that behaviour does not change.

Other places probably need the same column: the Update statement, and whatever reader maps rows back into BizEntityUI. I still need to check those, along with the schema script that creates Base_BizEntityUI. A test should insert a control with a non-empty byte array, read it back and compare the bytes. It should also insert one with a null format and confirm it succeeds and reads back null.